The min/max date helper in SchedulerViewHelper is named IsInMinMaxDateRange, but it returns true when a date or slot lies outside the minimum and maximum dates, as its own summary says. Callers read backwards as a result, for example "!IsInMinMaxDateRange" meaning "selectable". The helper should get a name that matches its meaning. Behaviour must not change.

The helper's doc comment already says it reports whether a date, or a slot starting at a time, lies outside the minimum and maximum dates. Every caller treats it that way. The drag-and-drop check here rejects a drop when the date is disabled, when the helper returns true for dropTime, or when the drop falls inside a time region. The view headers mark a date as disabled when the helper is true. The selection checks negate it to allow a selection. The logic is correct and only the name misleads, so I rename the helper to IsOutsideMinMaxDateRange instead of flipping what it returns. Flipping the result would mean inverting every condition at every call site, and one missed call would quietly change behaviour.

Because the method is internal, the rename touches its definition and every call site. That includes the drop check in this file, the header and month-cell drawing, the calendar tap handling, and the slot and month-cell selection helpers. I keep each call's isDate argument exactly as it is. The true/false and date-versus-time branches behave the same as before, so existing tests should pass unchanged. The compiler will flag any caller I miss.